When the support contact is saved again under a different id, which is what a later sync does, the contact stored earlier stays in place and can still be returned by GetSupportContact. The support page can then show outdated details. Saving a contact should replace any earlier contact so that only the newest one is shown.

AddSupportContact calls DeleteSupportContact(-1) before upserting the new contact. DeleteSupportContact only removes rows where x.Id == id, so that call removes nothing unless a row happens to have id -1. A contact stored earlier under a different id survives next to the new one, and GetSupportContact can return either of them. The existing comment admits this. I think the intent of passing -1 was "clear everything", the way the other master tables' deletes treat -1, so I'm making DeleteSupportContact follow that rule: the predicate becomes id == -1 || x.Id == id. That fixes AddSupportContact without changing what it calls, and callers that pass a real id keep the single-row delete.

I'll rewrite the AddSupportContact comment to match. If supportContact is null, the table is now simply emptied. The UI test should pin this down. I'll store the contact under a new id (3) so it has to take the place of the one held before, and then check that the support page reflects the new contact, for example that "Envoyer Mail" is absent.